The Show command's list of panels does not match what the player actually sees. Active panels with nothing visible in them are still listed. Labels that are switched off still count as content. Pieces that hold only an input field or a button, with no text, are left out entirely. Tests and scripts that rely on this listing then find panels that aren't visible and miss ones that are.

Show takes two routes today. A panel without a Camera is listed whenever its game object is active in the hierarchy, even if it shows nothing. Pieces under a camera's anchors are listed only if some child UILabel has non-empty text. That check ignores whether the label is enabled, so a disabled label with stale text keeps a piece listed. It also drops a piece that is only a UIInput or a clickable button.

I want a single test of "on screen" that both routes use. A piece is on screen if it has an enabled UILabel with text, or any descendant carrying a UIInput or passing Clickable, which is probably the existing helper the click command uses. GetComponentsInChildren skips inactive children by default and includes the root itself, which is what I want here. The non-camera route keeps its continue, so a blank panel is silently skipped rather than handled by the anchor loop. Tests should check three things: a piece with only a button or input is now listed, a panel whose labels are disabled or empty is not, and message-queue lines are unchanged.